Expanding an element in the repository tree does not load that element's own attributes and operations. The loads are not tied to the element being expanded. Each element should list exactly its own attributes and operations so the tree reflects the model correctly.

When an element's attributes or operations are missing, or `force` is set, the tree code calls `eaStore.LoadAttributeListAsync<string>` and `LoadOperationListAsync<string>`. It passes `null` as the identifier and `parent` as the second argument. The store therefore gets no element ID, so it cannot scope the query to this element. The parent object probably only serves to attach the results, so it does not fill that gap.

The fix is to pass `parent.ID` as the identifier in both places. I will drop the explicit `<string>` type argument so it is inferred from the type of `ID`, which may not be `string`. I am keeping the existing store signature rather than having the store read the ID off `parent`, because that signature already expects an identifier. The caching behaviour stays as it is: lists already present are reused unless `force` is set.

A test should expand two different elements and check that each gets its own attribute and operation lists, keyed on its own ID. It should also check that a forced reload queries with the same ID. The other store callers still need a look for the same `null` pattern.